When the server is unreachable, the app fails silently. A comment that fails to send gives no feedback, and a schedule or speakers list that fails to load gives none either. Visitors should be told when this happens. A failed comment should still keep what they typed so they can retry.

Today the comments page posts the form inside a try. On success it shows the "Send!" alert and resets the picker, name and comments. Any exception lands in an empty catch, so the entries survive but the visitor hears nothing. The speakers and schedule view models behave the same way: they swallow exceptions and only clear busy in finally. I'll keep the existing structure, where the reset happens only after the upload returns. In the catch I'll add a "Not sent" alert. The view models get "Speakers not loaded" and "Schedule not loaded" alerts through Application.Current.MainPage. I'm not moving the reset into finally, because that would throw away the visitor's text.

The upload probably goes through a WebClient, which takes WebRequest.DefaultWebProxy rather than HttpClient's. The test helper therefore needs to set both proxies, and the new comments test points DefaultWebProxy at a dead port. That test should pin two things: the last recorded alert is "Not sent", and the name "Pat Doe" is still there. The startup test should clear the recorded alerts first, then expect exactly the two load failures, in either order.